The game-mode choice (Expert or Classic) now lives on the levels map, which opens one window over the main menu. The first-launch analytics test starts challenges straight from the main menu, so it no longer follows the real flow. It should go through the map, so that it still checks that PLAY_BUTTON_FIRST_LAUNCH_EXPERT fires once and that a later Classic play reports PLAY_BUTTON_CLASSIC.

Right now the test plays once to get past first start. It then runs the Challenge prefix plus Expert_level01 and expects PLAY_BUTTON_FIRST_LAUNCH_EXPERT. Next it runs Classic_level01 and expects PLAY_BUTTON_CLASSIC with no FIRST_LAUNCH at all. Both runs start from the main menu. Since the mode is picked on the map now, a run that never opens the map no longer matches how a player reaches these events. The test should walk the same path a player does.

I'll prepend a map-opening script to both plays: click MenuManager with MenuManager.OpenMenu LevelsMap true, then wait 5 frames so the window settles before the challenge actions run. I'll keep it as one local string so both runs share it. Adding a helper to the shared Challenge prefix is the other option, but that would change every other caller. The assertions stay the same. The Expert event must still fire only on the first mode play in that data dir. The second play must still show no FIRST_LAUNCH and must report the Classic event.